Two small spots in the direct-link code are harder to read than they need to be. The accept loop copies the accepted client into a second variable for no reason. The tunnel's "response pending" check compares against a bare 0x7F. Tidy both without changing behaviour.

In `DirectLinkListener` the accept loop stores the result of `AcceptTcpClientAsync` in `client`, then aliases it as `esys` only to hand it to `HandleAsync` through `Task.Run`. The alias adds nothing. I'll accept straight into `esys` and move the ownership comment next to the `Task.Run` call, where the handoff actually happens. The variable is still declared inside the loop body, so each lambda captures its own client.

In `DirectLinkTunnel` the check that skips NRC 0x78 "response follows" frames compares `answer[0]` against a literal 0x7F, the KWP2000 negative response identifier. I'll use the named constant on `Kwp2000`. It probably exists already as `NegativeResponse`, but I need to confirm its name and its byte value of 0x7F. I'll leave 0x78 as it is, since the comment explains it.

The length guard and control flow stay the same. A test should confirm that a `7F xx 78` answer is still skipped and the loop keeps waiting. It should also confirm that any other negative response is still returned.